The tile size of 16 is typed out as a bare number wherever the code converts between pixel positions and tile coordinates: the pathfinder, entity positioning and grid-position helpers. If the tile size ever changes, every copy has to be found by hand, and one missed copy quietly breaks movement or pathfinding. Some local names in the pathfinder also mislead. The open-set heap is called as if it were the resulting path, and the goal crumb is called "temp". I want one shared tile size used everywhere, clearer names, and no change in how pathfinding or movement behaves.

Right now GetClosestUnblockedTileToPosition divides posX and posY by 16 to get a tile index and then indexes tiles with it. The entity code multiplies by 16 in SetPosition, in GetPositionOffset and when it builds finalPosition. The grid-position getter divides by 16f, and SetGridPosition centres on a tile with (value + 0.5f) * 16f. All of these are the same fact repeated. The project already has a Globals class, so the natural fix is to point every conversion at a shared tile-size value there. A local constant in each file would just move the duplication around.

Inside FindPathReversed, the MinHeap<BreadCrumb> is named bestPath, but it holds the frontier that gets ordered by cost. It is the open list, not a path. FindPath also stores the result in a local that is also called bestPath, which makes the two easy to confuse. So I'll rename the heap to openList and the end crumb from temp to goal, and FindPath will return the FindPathReversed result directly. The start/end swap stays as it is, so the returned chain still runs from the original start toward the end. The four-neighbour loop, the early goal check and the way pathCost is assigned keep their current logic. This is a naming and constants pass, and behaviour should not move.

The one subtle point is arithmetic type. In the pathfinder, posX / 16 is integer division, and it stays that way only if the shared tile size is an integer. It probably is, with a value of 16. In the grid getter, position.X / 16f becomes a division by the shared value. Because position.X is a float there, the division stays floating point even if the shared value is an int, and the (int) cast truncates the same way as before. I need to confirm the shared value is 16 and an integer, or these results will shift. Small tidy-ups in neighbouring files fit the same readability goal and carry no risk: a boolean-returning Equals, a negated GetDiscovered check, and renaming size, x and randomPos to range, radius and pattern.

Tests should pin down the conversions at tile boundaries. For example, pixel 15 should map to tile 0, pixel 16 to tile 1, and SetGridPosition of tile (2,3) should give the centre pixel coordinates. They should also check that FindPath still returns a chain starting at the requested start and that FindPathCost returns the same value as before for a fixed small map.